The message handlers in the Shark namespace each name their cast message local differently, using long type-derived names such as cg_StarPicture_GetChallengeResult_Ask. We want one uniform local name across all handlers, so they read alike and are easier to scan, compare and maintain. Behaviour must not change.

This handler casts msg to CG_StarPicture_GetChallengeResult_Ask with `as`. It returns early if the cast gives null, and there is a second guard that also returns. Otherwise it passes starPictureId and isSuccess to CG_GetChallengeResult on the player's object user. The local is named after its type, so the name is long and repeats the type already written on the same line. Every sibling handler does the same with its own type name, which makes the shared structure harder to see. I am renaming the local to `message` here and in the other handlers such as Redraw, Lighten, Challenge, CG_TRANSMIT, CG_GMCommand and the wing and card handlers.

I am not adding a shared base class or a generic dispatcher. The handlers are small static Execute methods, and a pure rename keeps the risk near zero. Every use of the variable has to change, including the null check and each field access, and none can be missed. Nothing else in the method may change: the `as` cast, both early returns and the call arguments stay as they are. No new test is needed, but the existing handler tests, if any, should still pass, and the build must compile with no leftover references to the old names.